The registration rule test checks the "one account per device, one account per email" policy only partly. It covers one way into registration, and it only shows that a second account is blocked. The app has two registration entry points: the splash screen's sign-in/register flow and the register screen reached from the main menu. Both should enforce the same rules. The test should also show that the rule is not over-strict: on a different device, a fresh email must register successfully and be tied to that device.

Today Register_OneAccountPerDevice_AndOneAccountPerEmail registers Ali by hand through ContinueWithoutSignIn, UpdatePendingCoins and RegisterUserScript. It then restarts with Start(false) and tries Bob through the Register helper. After that it sets the SplashScene fields directly to retry with Ali's email on "second-phone". The setup runs through one screen and the retries through another, so neither screen's enforcement is checked on its own. The test also ends by asserting that bob@example.com does not exist. That proves the block but says nothing about whether a legitimate registration still works afterwards.

I want to make this a Theory over the two screen names, "SplashScene" and "RegisterUserScript". Ali's initial account can come from the existing Register() helper, since that part is only setup. For each screen I navigate there explicitly. SplashScene goes through SignInOrRegister. RegisterUserScript goes through ContinueWithoutSignIn and then UpdatePendingCoins. I then drive RegisterUserMethod, the UName/UEmail/UPass fields and OnRegisterCalled using names built from the parameter, so every step targets the same screen. This is simpler than two near-duplicate tests, and it keeps the expected toast texts in one place.

The test should pin down three outcomes on the same screen. Bob on the original device gets the "already have a registered account with member ID" error with Ali's id. Ali's email on "second-phone" gets "Register Failed: Please try again. 409 Conflict". Bob's email on "second-phone" then succeeds. For the success case I check that the server record's Answer1 holds "second-phone", which is probably where the device identifier is stored, and that MostUsedMethod.UserID becomes id + 1. That assumes the test server hands out sequential IDs and that the failed attempts created no user, which is worth confirming.